The car select overlay no longer compiles. Some of its calls use named arguments that do not match the current parameter names of `CarSelectItem.ItemData` and `Profile.SetActiveCarId`. The build needs to compile again without changing how car selection behaves: empty slots, the trailing locked slot, and deferred car activation.

`CarSelect_Overlay` builds its scroll list from `CarSelectItem.ItemData` entries. It adds blank items, then one trailing locked item using the named argument `isOriginallySelectedCar: false`. The constructor's second parameter is `isInUse`, so that call fails to resolve. Likewise, the pending car assignment calls `Profile.Instance.SetActiveCarId(..., automaticallyEquipCar: false)`. That name probably no longer matches the method, whose bool parameter now appears to be `skipSequenceActivate`. The fix is to use the real parameter names. I keep named arguments rather than dropping to positional ones, so the meaning of each literal `false` stays visible at the call site.

I still need to confirm what `skipSequenceActivate: false` does inside `SetActiveCarId`. The old name described something different, so the existing value may not express the same intent.

Giving the `ItemData` constructor defaults lets the bare `new CarSelectItem.ItemData()` calls work. Other files in the build need their own fixes too: fully qualifying `EB.Sparx` and `EB.Sequence`, and renaming lambda parameters that clash with locals.

A check should confirm:
- the project builds;
- the list ends with a locked placeholder that is not marked in use;
- picking a car still activates it after the selection delay.